The brush builder methods in the light theme's part of ThemeBrushes are named after how they are built, such as "dynamic accent, Dark1, 90% opacity", or after bare palette keys. They are not named after the theme resources they supply. So nobody can tell which builder backs LightAccentFillColorSecondaryBrush or the selected-text background without tracing the code. The bare names also clash with the dark theme's builders. Each builder should be named after the light-theme brush key it produces. Lookup, review and pairing with dark-theme equivalents would then be direct, with no guesswork or ad-hoc suffixes.

Today this part of ThemeBrushes holds two kinds of builder. Four of them create a fresh SolidColorBrush and bind its ColorProperty through DynamicResourceExtension, so they follow live accent changes. The rest go through BuildStaticBrush with a literal palette key such as "ControlStrokeColorDefault" or "LayerOnMicaBaseAltFillColorDefault". Each call returns a new brush instance. None of that behaviour needs to change. The problem is purely the names.

The four dynamic builders are named after their mechanism: BuildDynamicAccentColorBrush, BuildDynamicAccentColorDark1Brush, and the Opacity90 and Opacity80 variants. Those names describe the input colour and the opacity factor, not the resource they back. Matched against the Fluent light palette, the SystemAccentColor one is the selected-text background. Dark1 at full strength is AccentFillColorDefault. Dark1 at 0.9 is AccentFillColorSecondary, and Dark1 at 0.8 is AccentFillColorTertiary. I'm renaming them to BuildLightAccentFillColorSelectedTextBackgroundBrush, BuildLightAccentFillColorDefaultBrush, BuildLightAccentFillColorSecondaryBrush and BuildLightAccentFillColorTertiaryBrush. The doc comments describe the opacity folding, so they stay accurate under the new names.

The static builders already mirror their palette key, but without a theme. A dark-theme counterpart would naturally get the same name, and other builders in the project were already forced into a "2" suffix to avoid collisions. Those suffixes are being dropped elsewhere at the same time. A "Light" prefix is the honest disambiguator because it says which dictionary the brush belongs to. Continuing the numeric-suffix habit was the alternative, and it encodes nothing. A lookup table from resource keys to mechanism-named methods was another option, but it would add a second place to keep in sync. That is exactly the drift the comment about hand-edited literals already warns about. So every static builder here gains the prefix, for example BuildLightControlStrokeColorDefaultBrush and BuildLightCardBackgroundFillColorDefaultBrush. The string keys passed to BuildStaticBrush stay exactly as they are, because they name palette colours, not brushes.

The risk sits in the callers. Whatever registers these builders against resource keys, whether compiled XAML closures, a dictionary of factories, or anything resolving methods by name, has to switch to the new identifiers. A method-group reference fails to compile if I miss it. A name held as a string would fail only at runtime, so I still need to search the project for string mentions of the old names. The companion files are getting the same treatment: the ControlStroke builders lose their "2" suffix, the expander and combo box builders are renamed to their resource keys, and the BrushFactory builders take the full FillColor names. I'll check that no two builders in the same class end up sharing a name after all of that.

A few edge cases remain. The comment above the card backgrounds still refers to "the four dynamic brushes above". That stays true as long as I don't reorder anything. The builders must keep returning a new instance per call, since consumers rely on not sharing brushes. BuildLightAccentFillColorDisabledBrush stays static even though its siblings are dynamic, so it will not follow accent changes, and the rename doesn't alter that.

A test should resolve each light-theme brush key and assert that it yields a SolidColorBrush of the expected colour. For the secondary and tertiary accent brushes, the alpha should reflect the 0.9 and 0.8 factors. Changing SystemAccentColor and SystemAccentColorDark1 should update the four accent fill brushes. Two resolutions of the same key should return distinct instances. Finally, a test that enumerates the registered light keys and confirms each one is backed by a builder would catch any caller left behind by the renaming.